The parameter `sourAreaId` in `GenerateCustomerDeliveryInfo` is misspelled. It reads like "sour area" instead of "source area", so readers of the kitchen-ticket membership code trip over it. It should be renamed to a clear, correctly spelled name. Behaviour must not change.

`GenerateCustomerDeliveryInfo` takes a customer and an area Guid. It looks the area up through `_cacheManager.CALSAVOJson.CacheData.Areas.GetItemByAreaId`, and it adds membership details only when the area is found and `PrintMembershipInfoOnKitchen` is set. Otherwise it returns an empty string. The Guid parameter is called `sourAreaId`, which is just a typo for `sourceAreaId`. I'm fixing it alongside similar cleanups elsewhere, like `transactoin` to `transaction` and the vague `isd` locals.

The rename touches only the parameter and its one use in the lookup, so the method's logic stays exactly as it is. The method is private and callers pass the argument by position. That means the rename shouldn't ripple outward, though a named-argument call would break, so a quick search for `sourAreaId:` is worth doing. No new test is needed, but the existing tests should still show both cases: no area, or the flag off, gives an empty string, and the flag on includes membership info.